The print preview test D3_Vorschau_ZeigtTermineAufSeiten can pass even when the preview shows no page. It only checks what the recorder captured, and it closes the dialog as soon as anything was recorded. The test should also confirm that the preview control really displays a page, and it should fail with a clear message when the preview stays blank.

Right now the test calls the Aufzeichnen() helper, clears a.Seiten, and starts a 100 ms timer. The timer closes the preview as soon as a.Seiten has entries or ten seconds have passed. After that the test only checks the texts taken from the recorded pages. So it proves the print document produced elements, but not that PrintPreviewDialog1 ever drew a page. A blank preview would still pass. The shared helper is also attached somewhere I don't control in this test, so I'd rather build a new Aufzeichner(f) here and set it as UltraSchedulePrintDocument1.CreationFilter directly, after DoEvents.

For the visible check, the timer renders PrintPreviewControl into a bitmap with DrawToBitmap. It samples 100 pixels across a row a quarter of the way down and counts how many are exactly white. The preview background is normally not white, so white pixels there probably mean a page sheet is visible. The timer closes the dialog once any white shows up or the deadline passes, and it returns early while the dialog isn't visible yet. The tick moves to 200 ms because rendering a bitmap costs more. Afterwards I assert weiss > 10 with the message "keine Seite in der Vorschau", and the existing text assertions stay as they are. One edge case: if the first render catches only a few white pixels, the dialog closes while weiss is still ≤ 10 and the test fails, so the threshold may need a look.